The byte-array encryption routine is hard to read because of its local variable names. The parameter struct is named `_CRYPT_ENCRYPT_MESSAGE_PARA`, the same as its type apart from a leading underscore. The length variable is `estimedLength`, which is misspelled. The two arrays are named `res` and `res1`, which say nothing about what they hold. Anyone reviewing or debugging the two-pass `CryptEncryptMessage` call has to work out what each variable means. The goal is clear, descriptive names throughout the method. Behaviour, exception messages and the returned data must stay exactly as they are.

The method builds a list of certificate handles and fills a CRYPT_ENCRYPT_MESSAGE_PARA with the encoding type and the algorithm OID. It then calls CryptEncryptMessage twice. The first call passes a null output buffer to get a size. The code then enlarges that size by `pCerts.Count * length / 5` and allocates a buffer. The second call encrypts into that buffer and writes the real length back. Finally the method copies that many bytes into a right-sized array and returns it. The logic is sound, but the names hide it. `_CRYPT_ENCRYPT_MESSAGE_PARA` looks like a type rather than a local. `estimedLength` is a typo. `res` and `res1` don't separate the scratch buffer from the result.

I'll rename only, with no logic changes. The struct becomes `encryptPara`. The length variable becomes `encryptedLength`, because after the second call it holds the actual encrypted size, not just an estimate. The oversized scratch array becomes `buffer`, and the trimmed copy becomes `encryptedData`. I considered also cleaning up the padding heuristic or dropping the copy by resizing in place. That would change behaviour and deserves its own review, so I'm leaving it. The Russian exception texts, the `ref` usage and the order of the calls all stay the same.

Since the same variable is passed by `ref` to both calls, I need to rename every occurrence consistently. That covers the initializer, the pszObjId assignment, both calls, the size adjustment, the allocation and the Array.Copy. These are all method-local, so nothing outside the method is affected. The Stream-based Encrypt overload that follows probably has similar names worth a look later, but I'm not touching it here. To confirm nothing changed, a test should encrypt a known byte array for one or more certificates. It should check that the result decrypts back to the original and that its length equals the reported encrypted size.